The way a preference value is read from PlayerPrefs and written back is hard-wired into the prefs storage class. Every value is stored as Base64 text of its serialized bytes, and `create` is just a duplicate of `custom`. There is no way to supply a different read/write strategy for a key. `PrefValRW.opt` also takes an `onDeserializeFailure` argument and then ignores it, so callers who ask for an exception on corrupt data do not get one. I want `create` to take a pluggable reader/writer, with the current Base64 behaviour as one ready-made option, and `PrefValRW.opt` to honour the failure mode it is given.

Today `custom` does all the work inline. If the key exists, it reads the string, Base64-decodes it and runs `rw.deserialize`. A `FormatException` counts as a failed deserialize. On failure it either throws a `SerializationException` or logs a warning and keeps the default, depending on `onDeserializeFailure`. It then builds a `PrefVal<A>` whose writer calls `PlayerPrefs.SetString` with the Base64 text and then the class's `save()`. `create` has the same signature and simply forwards to `custom`, so it adds nothing. `PrefValRW.opt` returns a bare `ISerializedRW<Option<A>>` from `SerializedRW.opt(rw)` and never uses its `onDeserializeFailure` parameter. That is a misleading API: the failure policy only takes effect if the caller passes it again to `custom`.

The root cause is that "how a value lives in PlayerPrefs" is not a value of its own. The policy and the encoding are fused into one storage method. I will pull them out into a small interface with `read(key, defaultVal)` and `write(key, value)`. `create` then becomes the single primitive: it takes that interface, calls `read` for the initial value and hands `write` to the `PrefVal`. The current Base64 logic moves into a sealed `Custom<A>` class inside `PrefValRW`, exposed through a `PrefValRW.custom(rw, onDeserializeFailure)` factory. The storage-level `custom` becomes a thin wrapper over `create`, so its callers and `opt` keep working unchanged. `PrefValRW.opt` now returns the interface built with the given failure mode, so the argument finally means something.

I considered leaving `create` on `ISerializedRW` and adding a third overload. That would keep the duplication and still leave no place to carry the failure policy alongside the serializer. Bundling both into one object is what fixes `opt`.

The read path must keep its exact behaviour. A missing key returns the default without touching the serializer. Malformed Base64 is treated the same as a deserializer returning `None`. `ThrowException` throws with the same message. `ReturnDefault` warns and falls back. The switch has no default branch, so any other enum value just returns the default silently, as it did before.

One thing I need to verify is the write path. The new class calls `PlayerPrefs.Save()` directly, because it no longer has the storage instance's `save()`. I have to check what `save()` does. If it is more than a plain `PlayerPrefs.Save()`, for example if it batches, logs or is overridable, the new writer would skip that and need adjusting.

Changing `create`'s parameter type breaks every call site that passed an `ISerializedRW` to it. Those callers need to switch to `custom`, or wrap their serializer with `PrefValRW.custom`. Callers of `PrefValRW.opt` that fed its result into `custom` now receive the interface and must pass it to `create` instead. I'll go through the project for all of these.

Tests should pin down several cases:
- A missing key yields the default.
- A round trip through write then read returns the same value, stored as Base64 of the serialized bytes.
- Garbage that is not valid Base64, and valid Base64 that the serializer rejects, both yield the default under `ReturnDefault`.
- Both of those cases throw `SerializationException` under `ThrowException`.
- `PrefValRW.opt` with `ThrowException` actually throws on corrupt data.